When the HES client connection is restarted, the command-queue and connection event handlers are not re-established, and stopping does not detach them. Also, when handling a remote command throws before any response exists, HES gets no reply. Both should behave correctly.

The start method currently rewires only HubConnection_Closed, removing and re-adding it, before calling StartAsync. The stop method detaches only that handler after StopAsync. The queue and connection subscriptions, which exist only when _commandQueue is set, are left untouched. So a stop followed by a start probably leaves them stale, or risks duplicate handlers. I'll mirror the Closed handling. When _commandQueue is non-null, start calls UnsubscribeFromQueueAndConnectionEvents and then SubscribeToQueueAndConnectionEvents, which keeps repeated starts idempotent. Stop unsubscribes. The null guard matters because without a queue there is nothing to subscribe.

In the remote command handler, the catch block only logs, so HES waits with no answer. I'll call SendErrorMessageReply("RemoteCommandResponse", ex.Message), but only when hesResponse is still null. Otherwise the existing error-code path after the catch already reports the failure, and replying twice would be wrong. Tests should check that repeated start/stop leaves exactly one subscription, and that a thrown exception produces exactly one error reply.